The archiving code in BelegAnhangService uses a variable called `jahr` ("year") for what is actually the full path of the year folder. That misleads readers into taking it for a number. Please rename it so the name says it is a folder path. Behaviour must stay exactly as it is.

The method builds a target path by combining `ordner` with the year taken from `heute`, falling back to `DateTime.Today`. It creates that directory and copies `quelle` into it. If a file of the same name already exists, it tries "name (n)" starting at 2 until it finds a free name. The local holding the year directory is named `jahr`, so someone reading `Path.Combine(jahr, ...)` could think a bare year string is being combined instead of a folder path. I am renaming it to `jahresordner` ("year folder"), which states what it holds.

This is purely a local rename. It touches the declaration, `Directory.CreateDirectory`, and the two `Path.Combine` calls for `ziel`. There are no signature or logic changes, so no callers need a look. Existing tests should still pass unchanged: the year-folder location, the fallback to today, and the collision suffixes "(2)", "(3)".